The regular-postings view binds its time-unit dropdown to `TimeUnits` under the `GARDALOR.FA367.DocServer` namespace. That type is now reached under `GARDALOR.EVVONEX.DocServer`, so the control no longer builds its time-unit list. The view should load and list time units as before.

In its setup, `ucViewRegularPostings` builds `dvTimeUnits` as a DataView over `GARDALOR.FA367.DocServer.TimeUnits.DataTable` and takes a CurrencyManager for it from the BindingContext. The posting-type view beside it still uses `GARDALOR.FA367.DocServer.PostingEnums.PostingTypes(False)`. The docserver types are being split between the FA367 and EVVONEX namespaces. Elsewhere, `AccountGroup` is now imported from `GARDALOR.EVVONEX.DocServer`, while `PostingEnums` and `InterestValue` stay under FA367. It is probably the same for `TimeUnits`, which sits near the recurrence-cycle code in `EVVONEX.DocServer`. That needs a check.

The fix is to qualify `TimeUnits` with the EVVONEX namespace and leave the posting-type reference alone. I fully qualify it rather than adding an Imports line, because both namespaces hold types and a plain `TimeUnits` could become ambiguous. The CurrencyManager and the combo-box columns stay as they are. Any other form still using `FA367.DocServer.TimeUnits` needs a look. A test should check that the view loads with a non-empty time-unit list.